The gate warning arrow does not track its gate correctly. Its progress (distPercent) should start at 0 when a gate is announced and reach half-in once the gate has covered half the distance. Today the arrow's starting reference sits at the bottom of the screen at depth 0, not at the gate's height, so the progress it shows does not match how far the gate has actually come. The arrow should follow the gate faithfully, and the gameplay tests should still cover announcing and passing gates, jump zones and coins.

In GateLogic, the arrow setup sets only screenEntryPoint.x to Screen.width before converting it with ScreenToWorldPoint. The existing comment says so: the entry point is the right screen edge at screen y 0 and depth 0. Update measures cDist from the gate at its own height, so the start point and the running distance are measured differently and distPercent does not begin at 0. Overwriting worldEntryPoint.y with mTrans.position.y after the conversion does not fully fix this, because x comes from a screen point taken at the wrong height and depth. I want the entry point to be the right screen edge at the gate's height and depth 0, matching Update, and the comment should say that.

Changing only the arrow's numbers would be narrower. But the entry point feeds the distance the tests read, and the gameplay scenarios in the Issue4 tests depend on exact timing. Those scripts were tuned to particular seeds, so with the new behaviour their layouts probably no longer line up. The jump-zone run, the gate-in-the-air run and the coin run each need a seed where the scripted moves still reach the zone, pass the gate and collect the coin. The Issue5 cloak test needs a new seed for the same reason. The gate test now names its seed explicitly.

GateArrowIsHalfInOnceItsGateHasComeHalfWay should still check that gateDistance is above half the spawn distance just before halfway, and that the arrow is half in just after. Because the arrow now starts from 0, the last screen needs a little more time past halfway, so that wait grows from 0.1 to 0.2 seconds. Other scripts that depend on the gate distance or the seed probably need a look as well.